The login tests don't pin two behaviours down. When a player restarts the game and is signed in again through the remembered platform, the test never checks that the player who comes back is the one saved before, with their nickname and raccoon balance. After logging out, the test never checks that a VK sign-in is handled exactly once. Either could quietly break: a returning player would be asked for a nickname again, or VK login would fire twice.

Today NextStartSignsInAgainFromTheRememberedPlatform builds a lobby with Game.InLobby using only a prefs file. It then starts a fresh Game with the same Google account and asserts the lobby scene and a single user. Nothing persists the master's users between the two Game instances, so the test can't tell a returning player from a new one. The Game helper now accepts a users path and hands it to QuizMaster.UsersFile. I pass a temp file next to the prefs file, made with Path.ChangeExtension, and delete both in the finally block.

In the first session I have to give the player a real identity: type the nickname Енот, confirm it, skip the tutorial. In the second session I then assert that the Nickname Panel no longer offers "Nickname OK" and that the Top Bar shows "Raccoons: 300". Together these show the saved user was loaded rather than recreated.

For the logout test, the comment I'm adding says the login scene's second VK manager destroys itself in Awake, so a sign-in must be handled once. Coming back to the login scene is where a duplicate could stack an extra LoggedIn handler. I set VkApi.AccountId, click VK Login, wait, and check we reach the lobby. Then I read the private LoggedIn delegate on VkApi.VkApiInstance by reflection and assert its invocation list has exactly one entry. This works only because Game.Reset now clears the static _instance, so earlier tests don't leak handlers into this one.